In the publisher paging list, a publisher with no row in the labels table gets an id of -1. Several such publishers then share the same id and cannot be told apart or opened properly. Every publisher should carry an id that identifies it, matching how the picture lookup and ShowLabel already find it.

Today `PublisherPagingItem` reads the publisher name from column 0 and the country from column 1. It reads `Label_ID` from column 2 as an int, falling back to -1, and the album count from column 3. The `Label_ID` comes from a LEFT JOIN onto tblLabels, so a publisher that exists only in tblDetail gets -1. The query also groups on `Label_ID`. That probably splits a publisher into several rows if tblLabels holds the same name more than once.

I could keep the int and invent a fallback, but the name is what the picture lookup and ShowLabel already key on. So I make `PublisherID` a string equal to `PublisherName`. I also drop `Label_ID` from `SQL_GET_PUBLISHERS_LIKE` and its GROUP BY, which moves the count to column 2. The copy constructor still copies `PublisherID`. Any caller that treats it as an int still needs a look.

A test should check two publishers that have no label row. Each should get its own name as its id and the right album count.